Entities like the one for PrestamoMercaderia can't be sent through the WCF/DataContract serializer. Their `[DataMember]` properties `ID`, `IDPropertyName` and `HasOnePropertyID` are read-only, so serialization fails. These entities should serialize cleanly and still carry those values to the other side.

Today `ID` returns `_iDPrestamoMercaderia`, while `IDPropertyName` and `HasOnePropertyID` return constants. All three are getter-only but marked `[DataMember]`. DataContractSerializer needs a set method on every data member property, so it refuses the type. The static counterparts are probably ignored by the serializer, and I leave them alone. I could drop `[DataMember]` from these properties, but clients probably read `ID` and `IDPropertyName` from the wire. Adding backing fields would also work, but it invents state for values that are purely derived.

An empty private setter satisfies the serializer and keeps the public surface read-only. On deserialization the incoming value is discarded, so `ID` keeps following the real key, which travels in its own member. The same pattern is repeated across the other entity classes. A test should round-trip an entity through DataContractSerializer without throwing and check that `ID` equals `IDPrestamoMercaderia` afterwards.